Selecting rangers in the unit making dialog should play their selection voice, the same way soldiers and kind 1016 already do. The ranger check compares the unit's type against a different enumeration from the soldier check. It should compare against the same unit-type enum that the rest of the code uses.

In UIEventMakeUnit, the selection-voice condition checks `unit.Type` against `GameDef.eUnitType.Soldier`, then against `GameDef.eCHAR_TYPE.RANGER`, then against kind 1016. The ranger test is cast from a separate character-type enum. Nothing guarantees that its integer value matches the unit-type numbering that `unit.Type` holds, so the comparison is probably wrong or fails to compile. Other places are being moved onto `GameDef.eUnitType` for the same kind of mismatch: `E_UNIT_TYPE.SPY`/`GREDNOT` and `BaseTable.eUnitType.Prop`/`Beacon`. So I switch to `GameDef.eUnitType.RANGER` rather than keeping `eCHAR_TYPE` and mapping its values.

`eUnitType` must actually declare RANGER with the value the table uses for rangers, and that needs a look. Soldier and kind 1016 behave as before. A test should confirm that a ranger unit triggers `CHAR/{Code}_vox_choice_01`, and that a unit type outside the three cases stays silent.